Two problems in the reference-tracking code. The per-type reference-awareness cache can be corrupted or throw when several threads query it at the same time. The second run also restarts ids at 1, which can collide with ids already restored from the first pass. Lookups should be thread-tolerant, and second-run ids must not overlap restored ones.

SupportsReferenceAwareness checks the shared cache with TryGetValue and then calls Add when the type is missing. With concurrent callers, two threads can both miss on the same type and both call Add, which makes the second Add fail. Unsynchronized writes can also damage the dictionary. I'll lock on cache around the whole check-compute-add sequence. Computing inside the lock holds it during the interface walk, but that only happens once per type, so I accept the cost. I'm choosing this over a concurrent dictionary to keep the cache's declared type as it is.

SecondRun resets idCounter to 1 and clears references and reverse. The values in originalIds survive that reset, so new ids can reuse numbers already taken by restored objects. I'll start the counter at one more than the largest value in originalIds, or at 1 when originalIds is empty. Tests should cover two threads racing on a cold type, and a second run where restored ids exist and new ids must start above them.